Tests that exercise Enter Data for a Site need a database holding a college and a site already picked, the way the site list leaves things. Today each test has to build that state itself. The test harness should offer one ready-made setup.

The harness module already has a helper, SurveyDatabase, that creates a database for a college. It also tracks CurrentDatabase, which another function resets to an empty string. Nothing yet sets up the state that exists after a user picks a site: a row in tbl_GeneralCollegeInformation, plus the globals gCollegeEMIS, gCollegeName, gCampusEMIS and gCampusName. The site-entry screens probably read those globals rather than re-querying. So a test that skips this setup would hit empty values, not a chosen site.

I'm adding a single public sub that builds the survey database for college 100 "Test College". It inserts Main Campus as site number 7 in province GP for gYear, then sets the four globals to match. The column names, including the odd "COllegename" casing, follow the existing table and should be kept as they are. The ProvinceCD value of 7 probably needs a look against the real province codes. Tests that use this should check that the screen shows Main Campus and site 7.